The pig-ban relays in GP_03_PigChoice (clear bans, record a new start point, record a new ban, read the last ban name) hold the pig's BanContainerPersonal in a local whose name differs from the one the script's other component-method relays probably use. The relays should follow that common naming, so the file reads uniformly and lines up with the rest of the logic graph when the two are compared. Nothing about what the relays do should change: same component lookup on Parent_Pig, same null guard, same calls, same follow-on relays.

Each of these relays does the same thing today. It fetches BanContainerPersonal from Parent_Pig with GetComponent, checks it against null, and if it is present calls one method on it. Relay_ClearBans_519 calls ClearBans and then goes to Relay_RecordNewStartPoint_520. The RecordNewStartPoint relays (520, 524, 543) and the RecordNewBan relays (528, 545) first copy Block_Mod into their per-node field and pass that field on. The GetLastBanName relays (532, 541) write the result into their return field, copy it into a local string and go on to the matching TestIfInList relay. The only odd thing is the local itself, pigBans. It reads well, but it probably differs from the name the other component-call relays in this class use. That makes the ban relays look hand-edited and makes comparisons against the graph noisier than they need to be.

The fix is a pure rename to ClassInstance in every one of these relays, and nothing else. I am not pulling the lookup into a shared helper or caching the component in a field, even though the repetition invites it. A cached reference would change behaviour if the pig's component is added or replaced after the script starts, and a helper would break the one-relay-per-node shape the rest of the file keeps. The aim is uniformity, not a refactor.

The edge cases must stay exactly as they are. When Parent_Pig has no BanContainerPersonal, the call is skipped and the relay still moves on to its next node. For the GetLastBanName relays that means the return field keeps whatever it held before and that stale value is copied into the local string. I am not changing that here. The Block_Mod_previous bookkeeping and the order of assignments before each call also stay as they are. Since each local is scoped to its own method, the same name can repeat across relays without any clash.

Nothing outside this class refers to the local, so no callers need to change. I should still check every relay that touches BanContainerPersonal. A missed one would leave the file inconsistent, which is the problem I am trying to remove.

On tests, the BanTests helper is moving to look up the pig that PigSpawnManager actually spawned, "Piggy1", and read its BanContainerPersonal, rather than building a fresh GameObject with the component and stepping the engine. That fits this work. What matters is that the relays here reach the component on the real spawned pig through Parent_Pig. A test should drive the pig-choice flow and then assert on that spawned pig's storage. After a clear, the bans should be empty. After a start point and a ban are recorded, the block modifier passed from Block_Mod should show up. The last ban name should come back through GetLastBanName. That pins the behaviour the rename must not disturb.

The neighbouring test changes cover other areas. The camera-bounds assertion is dropped from the serializer test, while the level-graph test keeps its existing check against CameraRail's BoundPosition and gains only a comment about it, and the drawer-selection test is extended to scroll the drawer buttons' icon wheel. They do not touch this class, so I will leave them alone and not treat them as evidence about the ban relays.